Changing the text of the camera port or control port drop-down in the toolbar makes the program fail instead of showing "port [ … ] is selected." in the message label. Typing or picking a port should just update that message, so people can choose ports without the form breaking.

Both uvcVideoSelectBox_TextChanged and controlPortSelectBox_TextChanged cast sender with "sender as ComboBox" and then read .Text. These boxes live in a tool strip and are ToolStripComboBox items. A ToolStripComboBox wraps a combo box but is not itself a ComboBox, so the "as" cast gives null. Reading .Text from that null throws a NullReferenceException on every text change, including when code sets the Text. The fix is to cast to ToolStripComboBox, which exposes Text directly. I could reach the hosted ComboBox through its ComboBox property, but that is only a detour. I prefer this to hard-coding the field names, because it keeps the handlers driven by sender like the rest of the file.

Other handlers that are wired to tool strip boxes, such as controlPortSelectBox_SelectedIndexChanged and the ones for the address or joystick boxes, probably use the same wrong cast and still need a look. A test should set uvcVideoSelectBox.Text or controlPortSelectBox.Text, check that nothing throws, and check that messageLabel shows "port [ value ] is selected." with the typed value.